ShopPageLink can't read shop data today. Whatever buffer it is bound to, every field comes back empty: strings are null, numbers zero, flags false, badges none, and cost, colour, ad spin and sale are all absent. Shop pages built from these links show blank or missing entries even when the server sends full data. ShopPageLink should read each field from the bound FlatBuffers table, with slots in the same order as its World B twin's accessors. A field that isn't present in the buffer should still give the same empty default it gives now.

Right now ShopPageLink keeps a Google.FlatBuffers.Table in __p but never fills it. __init has an empty body. __assign throws away its arguments and returns a new default struct. Every property has a constant body: null for strings and nested tables, 0 for numbers, false for booleans, and a default value for the enums. BadgesLength is zero, so any loop over Badges runs no times. The doc comments are honest about this, but it means the type carries no data at all. Every caller sees a link with no id, no title, no cost and no sale.

The fix starts with binding. __init should build the Table from _i and _bb, and __assign should call __init and return this. The usual FlatBuffers table pattern then does the rest. Each accessor asks __offset for its vtable slot and reads at o + bb_pos if the slot is present. If it isn't, the accessor returns the same default it returns today, so absent fields keep their current values. The slots run from 4 to 50 in steps of two, in the same order the twin struct declares its accessors. That order has to match exactly: if one field is out of place, every field after it reads the wrong bytes.

Each field type needs the right reader. Strings go through __string. The one-byte enums (Category, SaleType, Style) and NumFree use bb.Get and then cast. ExpiresIn and StartsIn use GetInt, and Stock uses GetUint, with 0u as its default. The booleans are a byte compared against zero. Badges is a vector of one-byte enums, read at __vector(o) + j * 1, and BadgesLength comes from __vector_len. Cost, BackgroundColor, AdSpin and Sale are nested tables. They follow __indirect and call the nested type's own __assign, so CurrencyCost, Color, GachaAdSpin and IAPSaleV2 probably need real bindings as well. I should check each of them.

I'm not choosing the other options the code hints at. Keeping the stubs and filling values from some other source would duplicate the schema. Reading at fixed byte positions would ignore optional fields and break on any schema change. Reading through the vtable matches how the rest of the FlatBuffers runtime works, and it handles missing fields by design.

Some edge cases follow from this approach. Badges(j) has no bounds check, so callers should use BadgesLength, as the current comment already implies. Sale stays null when the slot is absent, and its comment should say that plainly instead of describing a stub. The class summary should also stop claiming every accessor is empty. The nested tables now return non-null values when present, so any caller that quietly relied on them always being null will start running new code paths. That needs a look.

A test should build a ShopPageLink table with FlatBufferBuilder and fill every field with a distinct value. It should then bind the view through __assign and check that each accessor returns its value. The checks should cover the last slot, 50, to catch order drift, and the badge vector's length and elements. A second buffer with no fields set should return null, zero, false and default enums everywhere, with BadgesLength zero. A third case should set only Sale and check that Sale is non-null while Cost and AdSpin stay null.